The configuration form's "Update RMH Config" action writes assembly binding redirects into the host's config file, but nothing checks that those redirects match the assembly versions that ship beside the plugin. If the two drift apart, the host can fail to load the plugin at runtime, and nobody notices until a till is running. I want a regression test that fails whenever a written redirect disagrees with the version of the matching DLL in the plugin's folder.

`frmConfiguration` has a private `UpdateRMHConfig` method that takes a config file path. The button's handler passes it the host executable's config, so driving the button would edit a real file. Instead, I'll create a temp file containing an empty `<configuration />` and call the method directly through reflection with `NonPublic | Instance` binding flags. That keeps the test isolated and still exercises the real writing logic. Afterwards I load the result with `XDocument` and collect the `dependentAssembly` elements under the `urn:schemas-microsoft-com:asm.v1` namespace. I'll pin the count at 10 so that a redirect silently dropped or added also shows up.

For each redirect, I read the `assemblyIdentity` name and look for that name plus ".dll" in the folder of `RMHExtensionController`'s assembly. If the file is there, I compare its real version from `AssemblyName.GetAssemblyName` with the `bindingRedirect`'s `newVersion`. I prefix both sides with the assembly name so a failure says which redirect is wrong. A redirect with no matching DLL in the output folder is skipped rather than failed, because only shipped files can be checked.

Microsoft.Bcl.AsyncInterfaces needs its own exception. The redirect targets 9.0.12, but this machine's NuGet registry doesn't serve that version and restores 9.0.18 instead. Comparing it would fail for reasons that have nothing to do with the config writer, so the test skips that one name and notes why in a comment.